Several texture-loading and JSON-reading routines in the Android/Unity interaction class use placeholder or misleading local names. A request object that only loads a PNG is named as if it loaded an asset bundle. Textures, background names, frame names and zero-padded number strings are all called "xx". One JSON value also goes through a throwaway temporary before it is stored. This makes the code hard to read and review. The locals should get names that say what they hold, with the same sprites, fallbacks and check data as today.

Right now `getSavePng`, `getSavePngWhite` and `getSavePngLine` each build a path and create a `WWW` called `wwwAssetBundle`. Each spins on `isDone`, returns null if `error` is set, and otherwise returns `texture`. Nothing in them touches asset bundles, so the name misleads anyone reading the code. `loadTexture` reuses one `Texture2D xx` for five loaders. Each result is null-checked and turned into a sprite with `Sprite.Create`, using fixed rects such as 1080×720, 910×622 and 1070×820. `getSavePngBG` and `getSavePngKuang` also use a string `xx` for a name read from `PlayerPrefs`, defaulting to "00". The frame loader returns null for "00". The JSON loop from 1 to 48 builds a zero-padded string in `xx`, reads `jsonData["check" + xx]` into a temporary `JsonData y`, and stores `y` in `Exchange.check[i - 1]`.

The problem is readability, not behaviour. One name, `xx`, means a texture in one method, a resource name in another and a number string in a third. The request objects carry the wrong name. So I rename the locals by their role. The `WWW` becomes `www` in all three loaders, and the reused texture in `loadTexture` becomes `t2d`. The `PlayerPrefs` strings become `bgName` and `kuangName`, and the padded counter becomes `numStr`. I also drop the `y` temporary and assign the indexer result straight into `Exchange.check[i - 1]`.

The repeated WWW block in three methods suggests pulling it into a shared helper, perhaps together with the platform path logic. I'm not doing that here. It would change structure and control flow, and the task is to make the existing code readable without changing what runs. The busy-wait on `isDone` and the hard-coded sprite rects stay exactly as they are, for the same reason. Whether they deserve rework is a separate question to look at on its own. The `xxx` local in `getSavePngWhite` and `getSavePngLine`, used to build the path, is also left alone for now, because it feeds the path strings and I don't want to widen the scope.

Since these are all method locals, nothing outside the class should need updating. I still need to check that none of the new names already exists in the same scope. In particular, `www` must not clash with a field or another local in the three loaders, and `t2d` must not clash inside `loadTexture`. `getSavePngNormal` probably follows the same loading pattern and may deserve the same rename, so it still needs a look. Dropping `y` is safe because the expression type on the right-hand side is unchanged. Whatever conversion applied when assigning `y` to the element of `Exchange.check` applies the same way to `jsonData["check" + numStr]`.

For edge cases, the padding has to stay exactly as it is. Values of `i` at most 9 get a leading "0", and larger values are used as-is, so the keys stay "check01" through "check48". The "00" sentinel check in the frame loader must still return null before any resource load. Each sprite must still be created only when its texture is non-null, and `t2d` has to be reassigned before each null check, as `xx` was.

A test should pin down that behaviour is unchanged. With saved PNGs present, each of the five `Exchange` sprite fields should be filled. With a file missing, the matching loader should return null and its sprite should be left unset. With the frame preference at "00", no frame sprite should be created. For the JSON path, a document holding keys check01 to check48 should land in `Exchange.check` indices 0 to 47 in order, with nothing shifted by one.